When a user logs off and picks a different facility, the rights she gets are still the ones her roles hold in the previous facility's database. This shows up when the new facility lives on a server group of its own. For example, a pharmacy administrator whose role grants Record Shift Change only in the second database does not get that right after switching. Rights should always match the database of the facility just chosen. Otherwise users are refused actions they are entitled to, or are allowed ones they are not, until they restart.

In the log-off and switch path of the main form, the code calls UserIdentity.LoggedInUser.RefreshSecurityProfile() before InitAlc and before AppConfig.SetEnvironmentParameters. The comment there says the refresh happens "before the facility is initialised so rights apply to the newly chosen facility". That only holds while every facility shares one database. The server group is read from the _alc that InitAlc assigns, and SetEnvironmentParameters points the app at that group. So at the moment of the refresh, the roles' permission masks are still read through the old server group's connection. That is the bug: the refresh runs against the previous facility's database.

The smallest fix is to move the refresh after SetEnvironmentParameters, once _alc and its server group are in place, and to rewrite the comment to match. I could refresh again inside InitAlc, or hook the refresh into SetEnvironmentParameters. The first would run the refresh twice, and the second would tie configuration code to the user identity. Reordering keeps one call in the place that already does the switching. I still need to check that nothing between the old position and SetEnvironmentParameters depends on the refreshed rights. InitAlc might consult rights while it sets up the facility, and if so the order needs more thought. The clearing of preferences, cached data and shift-change state that follows stays after the refresh either way.

The offline branch, SetupOffline, runs earlier in the same block. It probably doesn't care about the ordering, but it is worth a look. Facilities on the same server group should behave as before, because the refresh just reads the same database a little later.

The test needs two databases. It appends a ServerGroup named 'North' to the in-memory AppConfig settings, with a connection string pointing at a second SQLite file. Under MultiServerUtils.ExecuteOnServer("North") it builds the schema and first data there, and flips the PHARMADMIN mask bit for Record Shift Change. Then it points tblAssistedLivingCenter at 'North'. The test logs in as pharmacyadmin and sets the ignore-reset preference so the reset prompt stays out of the way. It asserts the right is absent, answers the facility and contact-preference dialogs, and invokes mnuLogOff_Click. The test pins down that afterwards the logged-in user holds Record Shift Change, which only the North database grants.